The slinger server process dies when a peer connects and then resets its connection straight away. One client misbehaving should not bring down the whole server. It needs to keep accepting and serving other connections after a peer resets.

Today RemoteIP casts socket.RemoteEndPoint to IPEndPoint and reads its Address. OnSocketAccept reads RemoteIP right away for its debug line. On Mono the endpoint is fetched from the socket on every access. Once the peer has reset, that access either throws a SocketException or returns null, and the null then fails when the code dereferences it. The finally block in OnSocketAccept calls socket.Shutdown(SocketShutdown.Both), which also throws on a reset socket. Any of these exceptions escapes the accept handler and takes the process down. I could cache the endpoint when the Connection is built, but that read can already race the reset. Instead I make RemoteIP tolerant: it returns "" for a null endpoint or a SocketException, and I note that in its doc comment.

The other half is in OnSocketAccept. I wrap Shutdown in a try/catch that swallows errors, so Close still runs, and I update the comment there. A test should connect repeatedly with LingerState set to (true, 0) so that closing sends a reset. It should do this ten times, wait a moment, and then assert that slinger has not exited.